The settings migration names its flag "wasOn", but the flag is true when the old setting's value reads "false", meaning the old setting was off. The inverted name makes the carry-over logic and its log message read backwards and invites mistakes. Rename it so the code says what it means, with no behaviour change.

When the old key is found in the orphaned entries, the code removes it and sets a flag to whether the old text, trimmed and compared without regard to case, equals "false". The comment above it already says the flag is true only when the value reads "false", so it marks that the old setting was off. Yet it is called wasOn. The condition `!hadIt & wasOn` then looks like "turn the new setting off when the old one was on", and the log's `wasOn ? "off" : "on"` looks inverted. Both are correct as they stand. Only the name is wrong.

I'm renaming the flag to wasOff at its declaration and at both uses. The other way to clear this up would be to flip the comparison so the flag really means "on". That means negating it in both the condition and the ternary, which touches logic for no gain. The rename alone keeps behaviour identical. Empty, missing or non-"false" values still count as not off, and a value the player already set is still never overwritten. The rename is local, so nothing else needs to change. An existing test of the migration, if there is one, should still pass. Such a test should cover an old "false" value becoming off when the new key is absent, and the new key being left alone when it is already set.